The in-house slip number text box on the main form is shared by every slip kind, so each kind's NSDTextBox wrapper is attached to the same TextBox. When the inactive wrappers are switched off, their Enabled property today sets the real TextBox's Enabled. That greys out or blocks the field for the kind the user actually picked. Meanwhile the inactive wrappers still react to its focus, key and text events. Switching a wrapper off should stop only that wrapper from acting and raising events. The shared box must stay usable for the selected kind.

Right now NSDTextBox.Enabled is just a pass-through to the wrapped TxtCls_TextBox. The getter returns False when there is no text box and otherwise reads TextBox.Enabled. The setter writes the value straight onto the TextBox. Nothing else in the wrapper looks at Enabled. All of its handlers run whenever the underlying control fires: TextBox_GotFocus, LostFocus, TextChanged, KeyDown, KeyPress, PreviewKeyDown, Button_Click and ComboBox_SelectedIndexChanged.

That breaks down for the self-numbered slip field. Per the intent for this field, several wrappers, one per slip kind, sit on a single TextBox, and the main form (SFrm_Main.20.vb) switches off the wrappers of the kinds not chosen. Because the setter reaches the shared control, whichever wrapper is set last decides whether the box is enabled for everyone. Disabling the others can leave the real box greyed out for the selected kind. Also, a "disabled" wrapper still recolours on focus, tidies the value on LostFocus, syncs a combo on TextChanged and raises its events. So several wrappers react to one keystroke.

I'll give the wrapper its own state, a BlnCls_Enabled field that defaults to True, and make Enabled read and write only that. Then each handler exits right away when it is False. I'm deliberately not touching TextBox.Enabled any more. The shared control's usability belongs to the form, not to any one of the wrappers sharing it. Another option would be to unhook and rehook the handlers with RemoveHandler/AddHandler on each switch. But that is easier to get wrong if the setter is called twice, and a flag check is cheap. Because the default is True, wrappers on ordinary, unshared text boxes behave as before unless something sets them off.

There are a few edge cases. The getter used to return False when TxtCls_TextBox was Nothing. Now it returns the flag, so a wrapper with no text box reports True. I should check whether any caller relied on the old False. Any code that set NSDTextBox.Enabled to grey out a non-shared field also loses that effect, so those call sites need a look. They may have to set the TextBox's own Enabled instead. The early exit sits before each Try, which is fine because it can't throw. The button and combo handlers need the guard too, or a stale wrapper could open its dialog or rewrite the shared text.

The main form's kind-switching code has to set Enabled on the wrappers of the kinds not chosen and back to True on the chosen one. I'll confirm it does this and does not also toggle the control itself. The doc comment on the property should spell out the new meaning, since the name suggests the WinForms behaviour. The other tests now join the "Globals" collection because they check focus.

For tests, I want two wrappers over one TextBox with one set to Enabled False. The TextBox itself must stay enabled. Focus and key events must raise events only from the enabled wrapper, and the colour and value tidying must come only from it. A main-form test should switch slip kinds and confirm that the self-numbered box stays editable and still behaves correctly for the selected kind.